The OpenGL Skia render surface draws heatmaps without regard to the heatmap control's price step, so its heatmap rows may not line up with the control's price levels the way they do elsewhere. The surface should also work with plain System.Drawing images and the reorganised text-measuring and text-rendering code, so that it builds and draws text and images consistently with the other rendering paths.

Right now OpenGLSkiaRenderSurface lazily builds a SkiaHeatmapRenderer per heatmap control inside heatmapRenderers.GetOrAdd, but constructs it with no arguments. The renderer therefore never learns the control's PriceStep, which probably means bins are sized or aligned wrongly. The GetOrAdd factory is static and receives the control as its argument (kv), so I can read kv.PriceStep there without capturing anything. The price step is fixed when the renderer is first created for a control. If a control's step can change later, the cached tuple stays stale, and that needs a look. A test should pin that a heatmap with a non-default step renders rows at that step.

The same surface aliases Image to a GDIPlus wrapper type, but SkiaImagePainter caches SKBitmaps keyed by System.Drawing.Image and converts via LockBits to premultiplied BGRA. So the alias should point at System.Drawing.Image. The text measurer has moved from BRARIVIA.Rendering.Tools into BRARIVIA.Rendering.Context.GDIPlus, and the adapter the surface holds changes to TextRendererAdapter. I make the class partial so the surface can be split across files. Callers that still import the old namespace, such as the control file, need updating as well.